The shared embedded-font helper has no place to keep its loader state, so the font code cannot build or remember what it has already done. Embedded fonts should load once, be reused by both WPF and DirectWrite text, and recover cleanly after a failed load.

Today the class holds only `syncRoot` and the `DWriteAlreadyRegistered` HRESULT, which tells me loader registration can already hit "already registered". The loading logic probably expects to find the WPF `FontFamily`, the current family name, the cached `FontCollection`, and the factories that loaders were registered on. I am adding these as static fields, all guarded by `syncRoot`, so every indicator instance shares one registration. Per-instance state would register loaders again and run into that HRESULT.

I keep separate references for the file-loader and collection-loader factories, so I know where each loader is registered. I also keep the `DataStream` collection key alive for as long as the collection is in use. `failedAtTick` probably throttles retries. If it holds a tick count, the comparison must survive wraparound. Tests should check that repeated and concurrent calls return the same collection and family names, and that a failed load does not retry at once.